Every caller of Class1.HasAccessIUD wraps its result in Convert.ToBoolean before testing it, across the factor screens, treasury, production, CRM, car-fix and report forms. An access check is a yes/no question, so the result should be a real boolean that callers use directly. The current wrapping adds noise at dozens of call sites and hides what the method really answers. Permission behaviour must not change: users without a right still get the refusal message, or see only their own factors.

In this file, the factor list builds an extra filter from fType. For kharid, foroosh, bkharid, bforoosh, pamani, damani and pishfactorforoosh it asks HasAccessIUD for the matching "...factorshow" right. When Convert.ToBoolean of that answer is false, factorUserQuery is set to " and factorHeader.userPK = " plus PublicVars.userPK, so the user sees only their own factors. Other callers use the same conversion in front of delete, new and edit rights. The conversion is there only because HasAccessIUD does not return a bool directly.

I plan to make HasAccessIUD return bool in Class1 and remove the conversion at every call site. I won't add a second wrapper or a helper, because that would leave the conversion hidden in one more place. Where a caller compares with false or true, as in this file and in the carfixqcdel and tafsilishenavar checks, I keep the comparison so each edit stays mechanical. The logic stays the same: a true result grants the right, and anything else keeps the filter or shows the refusal. Inside HasAccessIUD I need to check that the cases which now convert to false still come out false. Whatever the method returns today for "no row" or an empty value probably converts to false, and that has to stay false. Comments that describe "a value that is converted to bool" will need rewording.

Projects that call HasAccessIUD need not all change together, because Convert.ToBoolean also accepts a bool, so the build still succeeds wherever the conversion is left in place. Tests should cover each fType here. A user without the show right should get the userPK filter, and a user with it should get an empty filter. A delete path should also be tested for both a granted and a refused right.